The Action component that shapes one axis component for an input profile has more knobs and branching than it needs. It carries an offset that shifts every value, and it handles the dead zone and the response curve as separate guarded steps. We want an action's value to be just the dead-zoned, curved and scaled axis, clamped to its range, so the behaviour is easier to reason about and tune.

Today Action reads one component of its Axis. Below the dead zone the magnitude is zeroed. Otherwise it is rescaled by the dead zone, but only when m_dead_zone is strictly between 0 and 1. The exponent is applied separately, and only when it differs from 1 and the magnitude is positive. The sign is put back and the result becomes m_offset plus shaped times m_scale, clamped to m_min_value and m_max_value. The summary says that with no axis the value is the offset alone. I want to drop m_offset entirely and fold the rest into one step: outside the dead zone, the magnitude becomes Pow((magnitude - m_dead_zone) / (1 - m_dead_zone), m_exponent).

With a zero dead zone and an exponent of 1 this gives exactly the old result. The clamp, scale and sign handling stay as they are. The two guards made a dead zone outside (0, 1) and an exponent of 1 no-ops, so I still need to check the configured dead-zone values across the profiles. Because m_offset is a serialized public field, any prefab or profile that set it would silently lose the shift, so I have to look at the profiles before removing it. Any code that writes m_offset must go, and the class summary needs rewording. A test should pin that zero dead zone with exponent 1 passes the input through scaled and clamped. It should also cover a mid-range dead zone with an exponent above 1 on both positive and negative input, and confirm that values inside the dead zone give 0.